The special-offer editor test fills the offer's name, sales and stay dates, and then clicks Oda Tipi Ekle. It does this by reaching into the form's fields directly, so it passes even when those editors sit on a tab page the user never sees. The test should prove that every editor it types into, and the add-room button and room grid, can actually be shown to a user, as they would be when the form is used through the contract list's "Aksiyon (SPO)" item. Otherwise a layout regression that hides them goes unnoticed.

Today the test's NewSpo helper runs the fill callback, then, when addRoom is set, calls PerformClick on simpleButton1 and pumps until oSpo.PacketSpoRoomTypes has a row. Enter writes straight into textEdit2 and the date editors. None of this checks whether the controls are on a visible page of the form. A field can be buried on an unselected tab, or hidden outright, and the test still stores the offer. The test proves the data path but not that a user can reach those fields.

I want each control the test touches to be brought onto screen first, the way a user would select its page, and then checked. I'll use a GridUser.ShowPage helper that takes a control and makes its containing page current. Its exact behaviour still needs a look, or I add it in a shared test helper. Before clicking simpleButton1 in NewSpo, I show the room types' page. In the main test I collect the names of textEdit2, dateEdit1, dateEdit2, dateEdit4, dateEdit5, simpleButton1 and gridControl1 whose Visible is false after ShowPage, and then assert that the list is empty. Collecting the names and asserting once gives a failure message that lists every hidden control, not just the first. The check runs inside the fill callback because the form is probably disposed once NewSpo returns.

An edge case: Visible on a WinForms control is false whenever any parent is hidden, so it is only meaningful once the page is shown and the form itself is displayed. That is why ShowPage must come before reading it. The refusal tests keep their current behaviour. The summary comment is updated to say the offer is typed into its shown editors.